The push-device monitor is fragile. If a single check of the supported device list throws, for example because the database read fails, no later check ever runs, and added or removed recorders are never picked up until restart. The offline sweep can also hit a recorder whose row has just left the current device table. Event triggers that arrive without a channel, or from an NVR with no matching channel row, fail instead of being recorded. I want the monitor to keep running through these cases, and NVR events with no channel row to be stored against the recorder itself.

The device-list check is guarded by bIsChecking. It sets the flag, reads the table with GetSupportPushDevice, diffs it against the current list, swaps the table with ReplaceCurrentDBInIOList, and then adds and removes devices. The flag is cleared only on the last line. If anything in between throws, whether the query, the diff, or one of AddNewDeviceToList or RemoveDeviceFromList, the flag stays true and every later tick skips the whole block. I'll wrap the body in try/finally so the flag is always cleared. I'm not adding a catch here, because swallowing the error at this level would hide it. The goal is only that the next tick can try again.

The offline sweep walks lstCurrentPushDevice and looks up each device with dtCurrentDevice.Rows.Find. The list and the table are updated at different moments: the table is swapped first, and removals from the list happen afterwards. So a device can still be in the list while its row is already gone, and Find then returns null. The code after the lookup probably uses dr, so I'll skip such entries with a continue. The next pass handles them once the list has caught up. When a timed-out socket is closed, Disconnect or Close can throw ObjectDisposedException if the socket was already disposed somewhere else. I'll catch that case on its own ahead of the general catch, so it's clear this outcome is expected and can be ignored.

In event handling, strCh starts as an empty string and is filled only when htStatusContent has "data.channel". Convert.ToInt32("") throws, so any event without a channel fails before it is logged. I'll test that the string is non-empty before converting. A value above 12 still becomes "1". For an NVR, drNew is replaced by DoGetNVRChannel, which probably returns null when no "/chN" row matches in the current table. Later code then reads from drNew. The sensible fallback is the recorder row dr, so the event is still stored rather than dropped. The existing comment says events always go to the channel row, so I'll update it to mention the fallback.

I'm not changing how channels are numbered, the 60-second offline threshold, or the order in which the table is swapped before devices are added. The comment says AddNewDeviceToList relies on that order. Someone should also check whether other callers of DoGetNVRChannel assume a non-null result, but that is outside this change.

Tests should pin down five behaviours. A check that throws partway must leave bIsChecking false, so the next check actually runs. The offline sweep must not fail when a listed device has no row in dtCurrentDevice. Closing an already-disposed socket must not escape the sweep. An event without data.channel must be processed with an empty channel. An NVR event whose channel has no matching row must be recorded against the recorder row.